Task schedule cleanup and the latest-pending-time lookup filter ES_TaskSche rows by a database name that is not always the database the query actually runs against. This can delete or read another database's schedules. Both operations should scope to the connected database.

In ESAutoTaskRepo, the code that deletes not-started ES_TaskSche rows filters on TaskId, State and Db, and takes the Db value from st.db. The Max(PTime) lookup does the same: it binds the Db parameter from st.db but runs the query through dba.SelectTable. The filter value and the connection come from two different objects. When st.db and dba.db differ, the delete can remove rows that belong to another database or miss the intended ones. The lookup can return the wrong latest PTime, or fall back to the current time because it finds no row.

The fix is to take the Db value from dba.db in both places, so the scope always matches the connection actually used. I'll also adjust the comment to say "connected database". Other uses of st.db probably need a look for the same mismatch. A test should set up differing st.db and dba.db, then check that the delete and the Max(PTime) lookup touch only rows whose Db equals dba.db.